The app should build and run under Mono. Today the shims file lacks a public reference-equality comparer, because Mono's own is internal. It also lacks a cancellable TcpClient.ConnectAsync overload. Without these, code that needs them does not compile, and a pending connect cannot be cancelled there.

The shims file already fills Mono gaps: a BitOperations type, an HttpRequestException StatusCode that always returns null, and Process extensions. Two more gaps block the build. First, code elsewhere probably uses ReferenceEqualityComparer.Instance. Mono's version is internal, so I add an internal sealed one in System.Collections.Generic. It implements IEqualityComparer<object?> with ReferenceEquals and RuntimeHelpers.GetHashCode. I mark Equals as `new` so it hides object.Equals. Second, callers pass a CancellationToken to TcpClient.ConnectAsync. Mono has no overload that takes a token, only ones like the one that takes host and port.

I add that overload as a C# extension member in MonoShims, like the existing ones. A connect on Mono cannot be aborted by the token itself, so I register c.Close on the token. Closing the client makes the pending connect fault. Any exception raised while the token is cancelled is turned into an OperationCanceledException carrying ct, so callers see a normal cancellation. Other failures pass through unchanged. The registration is disposed with `using`, so a later cancel does not close a connected client. Callers still need a look to confirm they don't reuse a client after a cancel, because Close makes it unusable. A test should check that cancelling mid-connect throws OperationCanceledException and that a refused connect keeps its original exception.